When the level-finish window opens, it is meant to drop the music to a fifth of its volume while any fade-in carries on underneath. The fade-in does not settle where it should under that reduction, so the level music ends at the wrong loudness. Also, the new-high-score badge should only appear after the stars have shown, not at the moment the window opens.

The fade states in SoundManager (fade in, fade out to the next prefab, fade down) each lerp from the AudioSource's current volume toward their target. That source volume probably already has the channel reduction m_muteChannelVolumeMusic applied. If so, while the finish window holds the music at 0.2, every frame starts the lerp from a value five times too small, and the fade works against a number that is not its own. I plan to divide the source volume by m_muteChannelVolumeMusic, so each lerp starts from the unreduced volume and the reduction stays a separate factor. I still need to check whether that factor can ever be zero, because the division would then break. In the reduction loop I also want to guard against sources that have been destroyed before they are stopped.

The play test should not depend on a fixed six-second wait for the finish window. It should poll in 0.1-second steps until level_finish is shown, with a bound on the number of tries. Then it should check three things: new_high_score is absent 0.6 seconds later, it is present after the stars, and some seconds after that the music_village source sits at 0.2 times getMusicVolume() to two decimal places.